Cropped portraits break for players whose system locale uses a comma as the decimal separator, such as German. The crop values are saved inside the portrait filename, which is itself comma-separated. Under such a locale, the saved string no longer matches the expected format and the crop reads back wrong or not at all. Saving and reading the crop should behave the same whatever the culture.

When a crop is applied, the code builds the portrait filename with string.Format as the name followed by editData.x, y, z and w, all joined by commas. It uses the current culture. Under de-DE, 1.5 is formatted as "1,5", so the string picks up extra commas. ParsePortraitFilename then splits on ',' and requires exactly five parts, so the check fails. Even if the count happened to match, float.TryParse would also read with the current culture and could give the wrong numbers. Both ends need to use CultureInfo.InvariantCulture: the two Format calls, one per branch depending on whether the filename already carries crop data, and the four TryParse calls with NumberStyles.Float.

Switching the separator to something else would also change the stored format and break existing saved names. Making the culture invariant keeps the format that en-US machines already write, with '.' decimals, so old data still parses. NumberStyles.Float allows a sign, a decimal point and an exponent, which covers what invariant float formatting can produce. A test should set CurrentCulture to de-DE, perform the wheel crop, and assert the filename ends in ",1.5,1.5,0,0". It should also parse that string back to Vector4(1.5, 1.5, 0, 0). Afterwards the test should restore the original culture so other tests are not affected.